In this FarPoint.Win.Chart list control, pressing the Down or Up arrow key while no item is selected runs the wrap-around and highlight logic anyway. It can throw or wrongly move the selection. With nothing selected, arrow keys should leave the wrap handling alone, and it should otherwise behave as before.

There are two keyboard paths. In the first, Down casts SelectedIndex to an int and compares it with Items.Count - 1 to wrap to item 0, invalidating the old and new rectangles. When nothing is selected SelectedIndex is probably -1, so an empty list gives -1 == -1. The code then sets SelectedIndex to 0 on an empty list and calls GetItemRectangle(-1). The second path runs the same Down logic unguarded, and its Up branch indexes SelectedIndices[0], which fails when the collection is empty.

I'm guarding each entry point instead of changing the wrap logic itself. Down requires defValue or SelectedIndex to be >= 0. Up requires SelectedIndices.Count > 0, since that is what it reads. With nothing selected these branches now do nothing. Tests should cover Down and Up with no selection on an empty list and on a populated list, to show nothing throws. They should also check that wrap-around still works on the last and first items.